The Defender's raised shield today only tilts and dashes. Enemies walk through it and their shots ignore it. A Defender should actually defend. A gunner's shots fired at the Defender should land on the shield and wear down the shield's HP, and the Defender's own HP should stay untouched. An enemy that walks into the shield should be stopped, take the shield's damage and be pushed back, and that damage should count toward the Defender's stage damage. The dash should hit harder on contact and drive the enemy along ahead of the shield. Without this the class has no purpose in play.

Right now the Defender prefab carries only Defender_Cntr with ShieldLimitAngleUp=90. The existing test checks only that the shield tilts to 90 degrees and that the dash moves the slime about 10 units while multiplying SHC.Damage by 1.5. Nothing gives the shield a physical presence. Enemy rays and bullets probably look for a Shield tag or layer, and this shield lacks both. Enemy_Class handles hits from missiles and the like but does nothing when its body touches a shield. So a gunner shoots straight at the slime and a walker passes through.

I'll give the Defender prefab a Shield child built from the party's Shield prefab. It gets Shield_Cntr with HP 100, Shield_Distance 1 and a solid BoxCollider2D sized 0.4 by 2. I'm choosing a solid collider over a trigger so the physics engine stops the enemy at the box. On the enemy side, Enemy_Class gets an OnCollisionEnter2D that checks for the "Shield" tag. It adds SHC.Damage to Data_Manager_Cntr.StageDamage_Defender and calls Hurt. It then tweens the body away from the shield along X by Knockback_Power divided by 2, or by the scale when the scale is 2 or more, matching how a missile pushes. One edge case matters: Hurt can kill the body and return it to the pool, so the push has to be guarded on activeInHierarchy. I also call DOKill before the new tween, because that tween must not fight an earlier knockback.

The dash needs no new code path. The shield's Damage is 1.5 times the base during the dash, so when the shield catches the enemy again, the same collision handler deals the extra damage. That brings the totals to 2.5 times the base. I still need to check that the collision fires again when the dash reaches the pushed-back body, and that dashing doesn't let the body tunnel through the box.

The Target helper in the test gets a type parameter so I can spawn a type 3 gunner. The test places the gunner 5 units ahead of the slime and waits up to 150 frames for its HP to drop. Then it asserts several things:
- the shield lost more than 50 HP;
- the Defender's HP is unchanged;
- the enemy lost exactly one Damage, and StageDamage_Defender matches;
- after 15 more frames, the gap between the box edges is about 6, which is half of Knockback_Power 12.

After the dash it checks the 2.5 times damage totals and that the enemy is still ahead of the shield. The test name changes to describe all of this.